Several game-server protocol messages start with null reference fields: player DB data, mail records, mail arrays, and some strings elsewhere. A message built with its default constructor and packed, or unpacked before the payload fills it, can throw a null reference exception. Every protocol object should come out of its constructor with non-null, empty-but-valid members, so serialization and callers never have to guard against null.

Right now A2M_PlayerAuth.playerDBData, M2C_PlayerMail.playerMailDBData, M2A_SendMail.Mail and A2M_SendMail.mail are all explicitly initialized to null. Any code path that builds one of these messages and sends it without setting those fields, or reads into them field by field, probably dereferences null inside pack or unpack. Sibling messages in other protocol files have the same pattern with uninitialized strings, string arrays, PlayerDBData and M2C_DB_ADVENTURER_DATA fields, so I'm fixing them together in one consistent sweep. I could add null checks inside each pack/unpack routine, but that scatters defensive code and still leaves callers exposed. Default-initializing at the declaration is simpler: new PlayerDBData(), new M2C_DB_MAIL_DATA(), an empty M2C_DB_MAIL_DATA array, string.Empty, new string[0].

This relies on those data types having usable parameterless constructors, which I still need to confirm. An empty array has to serialize as a zero count rather than be treated specially. Note that M2A_SendMail's Mail carries a flag that must match on unpack, so a default-constructed mail should round-trip cleanly too. A test should construct each affected message with defaults, pack and unpack it, and assert no exception and equal, non-null fields.